The login tests cover the normal form login and account status, but nothing exercises the portal single sign-on entry, where the portal sends an encrypted XML packet with a virtual directory. Regressions there go unnoticed today. I want tests showing that a valid packet updates the user's name and company and opens a session, that a report target lands on getrpt with its query id, and that stale packets, groups without read access to the target, and truncated or padded data open no session.

The test class already drives the site over HTTP and checks the database. It has helpers for raw SQL, for sending a request, for reading a redirect's Location, and for counting open sessions, and it seeds a user U1 in group G1. The sign-on page, ssologin.aspx, takes a VDIR naming the destination and an EDATA string. As the portal builds it, EDATA is a hex initialisation vector followed by the Blowfish-CBC encryption of an SSO XML document. The document carries a USER element with a TS timestamp and rows for loginid, fullname and company, plus an ARGV section of arguments for the destination. None of this path is tested.

To build a realistic EDATA I need the same cipher the portal uses. Rather than reimplement Blowfish in the test, I call the native FSBLF library through DllImport and its blf_file entry point. It works on a file, so I write the XML to a temp file, pad it with spaces to a multiple of eight bytes for the block size, encrypt it in place with fixed iv halves, then read the bytes back as hex and prefix the same iv as sixteen hex characters. The key stays a placeholder passed as-is. Reusing the native routine keeps the test byte-compatible with what the server decrypts, which a hand-rolled cipher might not be.

The positive cases are these. URLA should redirect to /main.aspx, write the random fullname into _en_user and the company into ecrm_user.usr_company, and leave exactly one session. URLG should redirect to /getrpt.aspx with QID=42 carried from ARGV. I use a random fullname so that a stale value from an earlier run cannot make the assertion pass.

For refusals I use a theory. One case sets TS twenty minutes back, which is past the fifteen-minute window the page is meant to enforce. The other targets URLS, the status report, after giving G1 an _en_application row and an _en_acl entry of 'wr'. That lets the group write but not read, so the page should refuse it. I insert those rows for both cases and delete them in a finally block so other tests don't see them. The test asserts only that no session exists and does not pin a particular error response. A second theory sends EDATA cut to fifteen characters, shorter than the iv, and EDATA with two extra hex digits, which leaves the ciphertext off a block boundary. Both must open no session.

Two things still need a look: that the test host can load FSBLF, and that the virtual directories URLA, URLG and URLS are configured in the test site. Sessions() must start from zero for each test, which the existing setup probably handles.